The notifications list page remembers and highlights the last shown notification under an EmailNotification category that no longer fits the project's naming of last-shown object types. It should use the Notification category, so returning from a notification highlights the right row once.

Page load on this page reads the last shown object id under LastShowObjectType.EmailNotification, assigns it to gvData.LastShowId, then clears it with SetLastShowObjectId(..., null, null). That gives a one-time highlight after returning from a detail page. Other list pages in the same change move to category names that match their entities, such as ColumnClassDef replacing ClassDefEditor. For this page the matching category is Notification, and EmailNotification is probably being renamed or dropped from the enum. The detail page that stores the id has to use the same value, or the highlight silently stops working. That needs a look in whatever writes the notification id.

I keep the read-then-clear order and the three-argument clear call as they are, and only swap the enum member in both calls. If EmailNotification is removed outright, the compiler will catch any leftover use of it. A test should store an id under Notification, load the page, and check that gvData.LastShowId equals it on the first load and is null on the next load.